When a saved report is opened in Preview and saved again from there, it loses its link to the report it came from. Its original key and parameter values go missing, and the report list's Preview can no longer find it. Re-saving should keep this information intact.

When Preview loads a saved report, it builds a `ReportOpportunity` from the saved record with Id, Name, ShortDescription and SourceProvider, but never sets `Key`. The saved report's `OriginalKey` is therefore dropped. When the page posts back through UpdateReport, it probably sends an empty original key, which overwrites the stored one, so the list's Preview no longer maps the original report key to this saved id. The saved `ParametersJson` is also never handed to the view, although `DisplaySettingsJson` is. I'll set `Key = saved.OriginalKey` and expose `ViewBag.ParametersJson` in both preview controllers. That is simpler than having the update endpoint re-derive the key on its own. When `saved` is null, ParametersJson just stays null.

The view still needs a look to confirm it emits `originalKey` and the parameters into its script config. The test should save a report with an original key, then load its Preview and pull out `originalKey`. It should post UpdateReport with that key and then assert that the list preview still shows `savedId` for the id.